The comment on the Lesser Shielding Tonic price assertion in the alchemy test reads "two Erryt held, an Aurum missing". It is ambiguous and can be read as describing how many ingredients are owned. It should clearly say that both required Erryt are held and only the Aurum is missing, so future readers understand why the shown price is 20.

The assertion checks that the shown money amount is "70" and that the price text for Item_LesserShieldingTonic.1 is "20". The comment beside it explains that value. As written, "two Erryt held, an Aurum missing" could be taken as a simple inventory count, or as saying some unspecified number of Aurum is needed and one is lacking. What it means to convey is that the recipe's Erryt requirement of two is fully covered and the Aurum is what remains to be bought. That is probably why the price is 20 and not higher. I only reword the comment so it states which ingredients are needed and which one is absent.

The asserted values stay exactly as they are, and no other code depends on the comment. No new test is needed, because behaviour doesn't change. The existing assertion already pins down the price.